Comparing two different MatterReferenceJson instances, whether through Equals or the == operator, crashes with a stack overflow instead of returning true or false. Equality on these matter references needs to work, both for matching and for null comparisons, as the comment above it describes.

The Equals(MatterReferenceJson other) override starts with `this == other`, meant as the reference-equality shortcut the doc comment describes. In a record, though, == is the compiler-generated operator, and that operator calls back into Equals when the two references differ. So comparing any two distinct instances loops between the operator and Equals until the stack overflows. Only identical references get out. I'll use ReferenceEquals(this, other). It is never overloaded, so it always does a plain reference check. Casting to object would also work, but ReferenceEquals states the intent more plainly.

The rest of the chain stays as it is. For null, ReferenceEquals is false and base.Equals(other) should then return false before any field of other is read. Sibling records built on UuidBase probably use the same `this ==` pattern and need a look. Tests should check that two separate instances with equal fields are equal, that a differing Matter_Name makes them unequal, that null gives false, and that the same instance gives true, all without a stack overflow.